The server's notification bookkeeping should use the public priority comparer, which now works on plain `NotificationSettings`, so that notifications are ordered highest priority first. That comparer used to accept only `AdsNotificationSettings`, so it could not be used here. The tuples these helpers return should also carry field names that callers can read naturally: `handle`, and `lastNotification` for the time stamp.

Today the sorted settings list is built with `OrderByDescending` over `_notificationDict.Keys`, using a `NotificationSettingsPriorityComparer`. The public `AdsNotificationSettingsPriorityComparer` in TwinCAT.Ads.TypeSystem is being retyped to `IComparer<NotificationSettings>`. Once that happens, it fits the dictionary keys directly. I switch to it so there is a single definition of the ordering, which is mode first, then shorter cycle time, then shorter max delay. The separate comparer is probably redundant; whether anything else still uses it needs a look. The list is still copied with `ToList()` inside the `_sync` lock and handed out read-only, so enumeration stays decoupled from the lock.

While touching the signatures, I rename the tuple elements. `GetNotificationInfo` returns `(address, handle, settings)`. `GetNotificationHandles` returns `(handle, lastNotification)`, because that time stamp is really the last notification time. The local `handleTimes` list keeps its old element names. That is fine, since tuple names don't affect conversion, but any caller reading `.notificationHandle` or `.timeStamp` must be updated. A test should pin down the ordering: a higher-priority mode comes before a lower one, and at equal mode the shorter cycle time comes first.